At startup the shell fetches the user's telemetry preference and stores it with its timestamp in the local preferences. This runs in an async void method, so if the request fails (a network error or a service error), nothing can observe the exception and it can take the application down. A failed fetch should be recorded in the trace and leave the stored preference untouched.

The method resolves ITelemetryPreferenceClient and IPreferencesService, then awaits GetTelemetryPreferenceAsync. If no preference comes back, it returns. Otherwise it writes DataCollectionPreference and DataCollectionPreferenceTimestamp. The method is async void, so any exception thrown by the client, or later by the preference writes, has no task to land on. It is rethrown on the synchronization context, which probably means an unhandled-exception crash in a WPF shell. I can't change the signature to return a Task without reworking whoever calls it during startup, so the fix belongs inside the method.

I'll put the await and both Set calls in a try block. Then a failure either before the writes or between them is caught. The catch resolves IExceptionService and calls Trace, which keeps startup going and still leaves a record. The null early return keeps its meaning inside the try. I'll update the comment to say why the catch is there. A test should make the client throw and check three things: the exception reaches Trace, nothing is written to preferences, and the method does not throw. A second test should confirm that the null and success paths behave as before.